The Match scene in the host has two gaps. With no team fetched from the game server it still tries to build, and the failure that follows says nothing useful. Make the scene refuse to start: print a clear message on stderr and exit with status 1.

There is also no way to see, for one of the user's players, what the client sends to the server, whether the tamper checks pass, and what bonus totals the saved data gives. Add a `player SLOT|GK` command that shows all of this. Make `swap` take slot numbers only.

Right now `Build` creates TheGame and calls `playerTeam.Setup(GameStateManager.TeamData.Value, GameStateManager.OwnedFootballerData.Value)` without checking anything. If the server was never reached, TeamData is null, and the scene probably fails somewhere inside Setup with an error that doesn't point at the real cause. The host's entry point calls `Shell.Start(scene)` with no handling around it, so the user gets an unhelpful crash instead of a plain message.

I'll have `Build` check TeamData before it creates anything. If the data is missing, it throws an InvalidOperationException saying the user's team was not fetched from the game server and naming the scene from `Application.loadedLevelName`. The entry point wraps `Shell.Start` to catch that exception type, writes its message to stderr and returns 1, next to the existing return 2 for an unknown scene. I could check in the entry point instead, but the requirement belongs to the Match scene. Other scenes may not need a team, so the check stays in `Build`. Catching only InvalidOperationException keeps real bugs surfacing as crashes. The scene name in the message probably reads "Match" because Shell.Start sets the loaded level before building, and a test will confirm that.

For inspection, `players` already prints stats and bonuses, but it doesn't show the objects sent to the server or the check results. The new `player` command takes a slot, or "GK", which I map to -1. For a field player it prints `GetFootballer` and `GetFootballerBonusData` as JSON, the results of `Checksum`, `BonusChecksum` and the static `BonusConstantChecksum`, and then the totals from saved data. `GetBonusTotalPoint` uses the owned footballer, the team, the slot and the keeper's defence taken from `owned[team.goalKeeper].dynamicData.defense`. `GetPositionBonusIdnt` comes last. I only print `GetBonusTotalPoint` for slots below 10, because that total applies to players on the pitch. For a bench slot the output ends with the position bonus line alone. For a keeper, the result is just `GetGKBonusTotalPoint` with the team and the keeper's nationality. A small JSON helper wrapping JsonHelper keeps the format call readable.

To make this work, `Find` has to look up by slot. It currently accepts a name or a slot through TryParse. I'll narrow it to an int and make `swap` parse both arguments as slots as well, so both commands address players the same way. Matching by name could also pick the wrong player if two share a name. A non-numeric argument to swap will now throw from int.Parse, which I accept for a debug shell. "GK" only works because the keeper's positionID is probably -1, so that mapping needs a check against how GoalKeeper is set up. The class summary should describe the new command, slot-based swap and the refusal.

Edge cases: a slot with no player makes `First` throw, which is fine for a shell command. Indexing `owned` by `NumberInTheClub` assumes the owned data holds every player on the team, and it should when the team came from the server.

Tests should pin the exact outputs. For `player 8` the output starts with GetFootballer and the expected user_footballer_id, includes GetFootballerBonusData, and ends with all three checks True, the saved total and position bonus 8. `player 10` ends with only the position bonus line. `player GK` returns just the keeper total. A start test disposes the server, clears TeamData, runs Main with "Match", and asserts the return value 1 and the exact stderr line.